The SystemSettings code carries confusing names and noise. The form setup method is misspelled "fromInitialize", the waiting box's interval property is called TimeSpan, and a chunk counter is just "i". There are redundant casts and LINQ calls too. Tidy these up so the code reads clearly and behaviour stays unchanged.

In this form's load path I call fromInitialize() before the label text is captured as a template. The name is a typo for "form", and the method is defined and public on another class in the project. So I rename it to formInitialize at the definition and at this call site. Because it is public, I still need to check the rest of the project for other callers. The data-clear step builds a frmWaitingBox from an EventHandler<EventArgs> whose lambda is wrapped in a redundant cast to the same delegate type. Dropping the cast changes nothing, since the lambda still assigns isDataSuc from DataBaseClear on the worker thread.

Several related cleanups go together. In the waiting box, the TimeSpan property shadows System.TimeSpan, so it becomes TickInterval and keeps its 500 ms default. Separately, the service code can write TimeSpan.FromSeconds(30) unqualified, though that file probably needs a look to confirm nothing there shadows the name. The static counter i becomes chunkCalls. A build plus a check that data clearing still reports success or failure is enough to pin this down.